The country enum is referred to inconsistently across the data documents. The "no country" value appears as Unknown, None and Invalid, and real countries appear in mixed spellings such as US, UnitedStates, UnitedKingdom and Canada. The enum now uses a single upper-case set of names, so every reference needs to match it for the project to compile and for the no-country checks to mean the same thing everywhere.

In this departments document, the parameterless constructor sets Country to CountryType.Unknown. The parent constructor and Remove fall back to this[0].Country, or to Unknown when Count is zero. The lookup that finds a country's departments refuses to match Unknown. Sibling documents use CountryType.None or CountryType.Invalid for the same idea, and the member naming is mixed. That spread is the real problem: a value that means "no selection" in one class is written differently in another, and the enum has now settled on UNKNOWN and upper-case country names. I am renaming the references rather than adding alias members to the enum. Aliases would keep the ambiguity alive and let code compare against the wrong sentinel.

The behaviour of this file stays the same. Only the identifier spelling changes. The sibling files change with it: None and Invalid become UNKNOWN, and US, UnitedStates and UnitedKingdom become USA and UK. I also need to check that CountryCode.GetFromCode returns UNKNOWN for unrecognised codes. Otherwise the path-segment check would treat every folder as a country. A test should confirm that an empty document reports UNKNOWN, that removing the last child resets Country to UNKNOWN, and that looking up UNKNOWN returns null.